The result grid in the valve tool misbehaves under the mouse. Clicking a column header re-sorts the rows, but the window still reads the selected valve and the ticked rows by grid row number. The pressure-drop and capacity labels and the copy can then refer to the wrong valve. Clicking in the empty space below the results adds a blank row. Clicks on a row's select box also need to reliably reach the clipboard. The grid should keep the order the calculation produced and offer no new-row line. Ticking a row and pressing Copy should put exactly that valve on the clipboard.

Today dgResult is bound straight to m_dtResult with the DataGrid defaults. That means AllowSorting is on and the table's DefaultView allows new rows. Both defaults break an assumption the dialog relies on: that grid row n is row n of the result table. dgResult_CurrentCellChanged and the copy path read the table by that number. A header click reorders only the view, so the label text and the copied lines can drift from what the user sees. The new-row line is the other half. Clicking below the last result, where that line sits, gives the table an extra row. After that, the row count and the select column no longer describe only what the calculation found.

I could map each grid index through the DataView back to the table row and keep sorting. But the row-number assumption probably runs through the whole dialog, and sorting the results adds little. So I turn sorting off on dgResult and set AllowNew to false on m_dtResult's DefaultView where the table is built. A comment at each spot should say why, so nobody turns them back on.

Switching off AllowNew has a cost on Mono. Mono's DataGrid fails when a row is added to a bound table that has no new-row line. The calculate handlers fill m_dtResult while the grid is bound, through GetProductDataValues and GetProductDataMagValues. I set dgResult.DataSource to null before each fill and bind m_dtResult again right after. The empty-result check that follows still runs against the table, so it keeps working. Rebinding resets the current cell, which is fine after a fresh calculation.

The existing tests drive the grid through CurrentCell, and that never touches sorting or the new-row line. I need real clicks. DataGrid's OnMouseDown and OnMouseUp are protected, so a small helper calls them by reflection with a left-button MouseEventArgs. In the existing magnetic-valve test, I click just above the first row's cell in column 7, which is the header. Then I select row 2 and assert that grid[2, 1] is still "M20-0.8-230", alongside the existing label check.

A new test runs the expansion-valve calculation and takes the select column as the last grid column style. It clicks twice below the bounds of row 5. The binding count must stay at 6, and Copy must answer "No row is selected.". Then it clicks the first row's select box twice, because the first click only makes that cell current and the second ticks it. A click on the last row follows, moving the current cell away. The result table must still hold 6 rows, and Copy must show no message. The clipboard's Unicode text must hold a single line starting with "TBE-3.5-404" and a tab. That pins down both the absence of a phantom row and the tick reaching the copy.